The monitoring screen still uses the old names for the function-selection, process-status and timer enumeration values. The shared enumerations are being cut down to one small vocabulary that every GIT screen uses: one "no function chosen" value, one status each for not started, running and stopped, and a plain start/stop pair for the chart timer. The monitoring control has to use that vocabulary so the UI builds again. Its behaviour must not change: start and stop are gated the same way, and the same "select a function" prompts appear. Consistent names also make the screens easier to compare and maintain.

Right now the monitoring control treats `FunctionBlock.Undefined` as its "nothing selected" sentinel. The `monitoringFunction` field starts with that value. `BindRefImpedanceControl` skips the facade session when it still holds it. The function-changed handler and the two button handlers near the end of the file check `functionSelection.SelectedFunction` against it before they bind or show `CONFIRM_FUNCTION_SELECTED_MSG_4` or `_MSG_2`. Start and stop of monitoring are gated on `monitoringDataLogger.DataLoggingProcessStatus` being `Paused` or `UnInitialized`. After a stop the control calls `SetPlottingStatus(ProcessStatus.Paused)`, and it drives the chart provider with `TimerFlag.StartTimer` and `TimerFlag.StopTimer`.

The trouble is that the enumerations have grown overlapping members for the same idea. Other screens say `Processing`, `Started` or `Running` for a running measurement. The calibration panel used `QInitialCheck` as its "no function" test where this control uses `Undefined`. Timer flags came as both `StartTimer` and `StartGraphUpdatePeriod`. The other screens are moving to `None`, `NotStarted`, `Running`, `Stopped`, and `Start`/`Stop`. This control has to follow, or it will not compile once the old members are gone.

The mapping here is direct. `Undefined` becomes `None`. `Paused` becomes `Stopped`, since both the stop path and the start gate use it to mean "was running, now idle". `UnInitialized` becomes `NotStarted`. `StartTimer` and `StopTimer` become `Start` and `Stop`. I considered leaving the old names in the enums as obsolete aliases that share values with the new ones. That would let this file stay as it is, but it keeps two words for one state, and that overlap is exactly what is being removed. Casting to integers to dodge the rename would be worse still. So I am renaming every use in place.

The default matters. `monitoringFunction` has to start as `None`, so that `BindRefImpedanceControl` still skips `BeginSession` before a function is picked. The stop path sets plotting status to `Stopped`, but the start gate reads `DataLoggingProcessStatus`, not the plotting status, so a stop followed by a restart goes through `BeginSession` and `StartMonitoring` only if the logger reports `Stopped` or `NotStarted`. That round trip must keep working. Two things still need a look. One is whether the data logger starts out reporting `NotStarted`; if it reported something else, the very first start would be silently refused. The other is whether anything persists or serialises these enum values as integers, because reordering members would change what old saved data means.

Other code needs checking too. The data logger's own status changes should use the same members. `MonitoringChartDataProvider.StartTimer` must branch on `TimerFlag.Start` and `TimerFlag.Stop`. The `functionSelection` control must default to `None`. Any remaining references to `Paused`, `UnInitialized`, `Undefined` or the old timer flags elsewhere in the UI should be found with a full build rather than by searching alone.

Tests should cover the following. Starting monitoring from a logger in `NotStarted` and from one in `Stopped` both begin a session and start monitoring. Starting while the logger is `Running` does neither. After a stop, plotting status reads `Stopped` and the chart timer got `Stop`. With no function selected, the bind is skipped and the information prompt appears. After a real function is chosen, the reference impedance control binds.